Several repositories keep the injected translation service in a private field with a short, cryptic name that says nothing about its purpose: `cui` in ProductLabelPrintTemplateRepository, `cri`, `cvh` and `csg` elsewhere. Anyone reading the SQL builders has to scroll back to the constructor to work out what `cui.GetValue(...)` means. The field should carry a clear name that matches the project's underscore-prefixed private field convention and is the same in every repository. Behaviour must not change at all: same translated labels, same escaping, same generated SQL.

In ProductLabelPrintTemplateRepository the constructor takes an ITranslate and stores it in a private field named `cui`. The field is used in the query that builds StandardName and PaperTypeName through CASE expressions over StandardCode and PaperTypeCode. Each label is fetched with `cui.GetValue(...)` and wrapped in `Escape(...)`. In the other part of this partial class, the `Translate` helper also calls `cui.GetValue(key)` and doubles single quotes. It is unclear what the name `cui` was meant to stand for, and that is the whole problem. The same pattern shows up as `cri` in ContractTypeRepository, `cvh` in WageRulingRepository and `csg` in the primary-constructor ExtendedRepository.

I'm renaming the field to `_translate` everywhere. The name matches the constructor parameter, follows the underscore convention for private fields, and reads naturally at call sites like `_translate.GetValue("لیبل")`. I could instead inject the service straight into a helper such as `Translate` and route every label through it. That would merge two different escaping paths, `Escape(...)` here and the inline `Replace` in the helper, into one behavioural change. I want a pure rename, with each call site keeping its existing wrapper and its exact key string.

Because the class is partial, the rename has to land in both parts at once, or the `Translate` helper will fail to compile. The same holds for WageRulingRepository's `SqlText` helper, which sits in a separate part file. Every Persian key and every CASE branch must stay exactly as they are. A stray edit to a key would silently fall back to an untranslated or empty label. I should also search the project for any other short-named ITranslate fields. Other repositories probably follow the same pattern, so I'll check them one by one rather than assume the list is complete.

No new test logic is needed, since the behaviour is meant to be identical. A useful check would build the StandardName/PaperTypeName query with a stub ITranslate that returns a known string containing a single quote. It should assert that the generated SQL embeds the escaped value for each code branch, so the output is pinned before and after the rename.